Several files spell out fully qualified type names, such as the Tesseract engine and image types in the level detector's OCR block, even where the rest of the code uses short names. That is noisy and inconsistent. I want them read as plain short names, with behaviour left exactly as it is.

Inside the lock on SharedOcrEngine.Lock, LevelDetector writes TesseractOCR.Engine and TesseractOCR.Pix.Image out in full, but Page right beside them is already unqualified. So the TesseractOCR namespace is probably imported already. The long names look like leftovers, not a real need. The same pattern shows up elsewhere: System.EventArgs, Avalonia.Interactivity.RoutedEventArgs and a global::-prefixed SupportedOSPlatform attribute. I'm tidying all of these in one pass.

The risk is the short names resolving to the wrong type. For Image to bind to TesseractOCR.Pix.Image, this file needs a using for TesseractOCR.Pix, and I still need to check whether it has one. I also need to check that no other imported namespace, such as an imaging or Avalonia one, exposes its own Image. If one does, the build fails with an ambiguous reference or picks the wrong type. The same check applies to Engine.

Where a namespace isn't imported yet, I add the using, as RegionMapWindow needs for Avalonia.Interactivity. Nothing changes at runtime: the whitelist call, Process and the cleanup stay the same. A clean build plus the existing OCR tests are enough to confirm that.